The DXGI part of a game's generated config decides what to leave out by comparing each numeric setting with a literal 0, or with -1 for syncInterval. Those literals repeat the reset defaults, which are kept separately. If one default changes in one place and not the other, a setting still at its default starts being written, or a real choice is silently dropped. The numeric DXGI settings should be judged against the same defaults the reset uses, so each default lives in one place. With today's defaults, the generated text must not change.

Today the DXGI string builder walks the selected game's prefs and appends a line for each setting that differs from an assumed default. The flags hdr, deferSurfaceCreation and emulateUMA are appended only when true. customDeviceDesc is appended only when it is not the empty string. Each numeric setting is skipped when it is 0: maxFrameLatency, maxFrameRate, customDeviceId, customVendorId, the four hide*Gpu combo indices, maxDeviceMemory, maxSharedMemory and numBackBuffers. syncInterval is skipped when it is -1, because 0 is a real interval.

The trouble is that these literals are a second copy of the defaults. The class already has default_* constants described as the values a game's settings take on a reset, and some field initializers already use them, such as default_dxgi_maxDeviceMemory and default_dxgi_maxSharedMemory. The skip tests don't. Nothing links the two copies, so if someone changes a reset default, the generated config drifts without any warning. A setting left at its new default would be written anyway, and a user who picks the old default value would have it dropped.

I compare each numeric field with its default_dxgi_* constant. That covers syncInterval too, so its "unset" -1 comes from the constant and is no longer a separate literal. I could instead give the settings class an IsDefault helper or some table of defaults. That is a bigger restructuring than this needs. The d3d9 and d3d11 builders are getting the same constant comparisons, and the DXGI block should match them. The flags stay tested against true, as in the other builders, and the constants' doc comment should say plainly that flag defaults are still encoded in those conditions. customDeviceDesc keeps its empty-string test.

Edge cases come first. Each constant must keep today's value (0 for most fields, -1 for syncInterval) and have a type that compares cleanly with its field. maxDeviceMemory and maxSharedMemory are decimal, so their constants must be decimal or convert to it without rounding. The hide*Gpu fields are combo indices where 0 means "not set", so their defaults have to stay at 0 and within the combo's item range. The existing comments about index 0 and the -1 sentinel still describe the behaviour, as long as the constants hold those values.

Other things have to move with this. Any constant this code needs that doesn't exist yet has to be declared next to the existing defaults, including the four hide*Gpu ones and default_dxgi_syncInterval. The DXGI field initializers should use the same constants, so that a fresh game, a reset game and the skip tests all agree. The hide*Gpu initializers are switching over. For maxFrameLatency, syncInterval and the others, the initializers and the reset routine still need a look to confirm they read the constants and not their own literals. The same pattern is being applied to the d3d9, d3d11 and dxvk settings, so those builders should be checked for consistency too.

A test should pin down that a game whose DXGI settings are all at their defaults produces no DXGI lines at all. It should confirm that syncInterval at 0 writes "dxgi.syncInterval = 0" while -1 writes nothing. It should also confirm that each numeric field set to a non-default value produces exactly one line, carrying that value. Ideally it checks the output against the constants rather than hard-coded numbers, so a later change to a default keeps both paths in step.